The parameter of GetResolutionLimitsDescription in DebugBarScreens is called `iss`, an abbreviation whose meaning is unclear. It should get a descriptive name so the method reads clearly for the next person who maintains this debug bar code. Behaviour must not change.

GetResolutionLimitsDescription takes an IScaling named `iss` and reads MinimumReferenceResolution and MaximumReferenceResolution from it into locals. It then builds a description when at least one value is present, and returns an empty string only when neither is. The name `iss` says nothing about what the object is, and the reader has to look back at the parameter type. Naming it `scaling`, after its type, is the plain choice and fits the local names that already spell things out in full. I'm doing the same kind of rename elsewhere, for example `uiT` becoming `uiBehaviour` in the analytics extension method.

This is purely a rename. The two property reads and the conditional stay exactly as they are. The parameter is private and positional, so call sites probably need no edits, though a quick search for named-argument uses of `iss` is cheap. No new test is needed. Existing coverage of the label text, if any, should keep passing unchanged.